The EEPROM write frame built by CreateEepromWriteDataMessage does not come out as the instrument expects. The byte just before the trailing zero is probably left as whatever the caller's buffer held. The frame must end in two zero bytes and then ETX, every time, no matter what the buffer held before.

The frame fills the caller's buffer, which must hold at least 11 + parameters.Length bytes. After the parameter loop, with i equal to parameters.Length, it writes 0x00 at 9 + i and 0x03 at 10 + i. Nothing assigns index 8 + i, unless the loop body does, and that still needs a check. If the caller reuses a buffer, that slot probably carries a stale byte from an earlier message. A fresh array would hide the problem, since it is already zero. The trailer is meant to be two zero bytes before ETX, so I'll write 0x00 at 8 + i explicitly, next to the other trailer writes. I won't rely on callers clearing the buffer. The summary comment also needs to say two 0 bytes instead of one.

A test should pass in a buffer prefilled with non-zero values, for both empty and non-empty parameters. It should check that the three bytes at 8 + i, 9 + i and 10 + i read 0x00, 0x00, 0x03. It should also check that the header and parameter bytes are unchanged.